Running the tracker under Mono, game detection crashes. The start menu folder comes back as an empty path, so the shortcut search throws. Reading the Uninstall registry key can also yield nothing, and the loop over it fails. Detection should simply find no match there and carry on.

SearchInFolder hands its path straight to Directory.GetFiles with SearchOption.AllDirectories. Under Mono the start menu special folder resolves to an empty string, and GetFiles throws on that. The uninstall lookup has a similar problem. It iterates whatever GameDetector.GetRegistrySubkeys returns for the Uninstall key, and that is null when the key cannot be read, so the foreach throws. Both methods already answer with a bool meaning "found", so a missing folder or key should just mean false.

I'll check Directory.Exists at the top of SearchInFolder, before the WshShell is even created. That covers the empty path and any folder that is really absent, without wrapping everything in a catch that could hide real errors. For the registry, I'll return false when the subkeys are null. I should still look at the other callers of GetRegistrySubkeys to see whether they guard against null the same way. Tests should confirm that an empty or nonexistent path and a null subkey list each give false without throwing.